The upgrade tests call DatabaseUtils.UpgradeDatabaseSchemaToTargetVersionAsync directly. Because of that, they never show that the program upgrades a 3.1.0 database when it starts, or that starting on an unsupported version fails with the code's message. They also leave a case out: a rule whose user last reset its action to the text's default should come out of the upgrade with no override. The tests should run the real startup against a 3.1.0-shaped database and pin down exactly what the upgrade changes. That includes the version history, the rule values and the history entries, and the message shown when a version is outside the chain.

Today each test builds a TestHost, opens a scope, and hands the context, a target Version of 3.2.0, the provider and a logger straight to DatabaseUtils.UpgradeDatabaseSchemaToTargetVersionAsync. It then checks the result's Success and ErrorSummary. That proves the utility works when given those arguments. It does not prove the startup calls it, that it passes the right target, or that a failure turns into a stopped start. What matters to users is that starting the program on an old database upgrades it, and that starting it on an unsupported version refuses to run. So the tests should shape the database and then start the host again, with no direct call at all.

The host is already running once the database is shaped, because TestHost creates the 3.2.0 schema from the model. I'll shape the data inside one scope and dispose it. Then I'll call host.StartAsync again and open a fresh scope for the assertions. The startup presumably throws StartupConfigurationException when migration fails, so the version-outside-the-chain test becomes Assert.ThrowsAsync on host.StartAsync. It compares the exception message with the same text the old test read from ErrorSummary: "The current database scheme version 1.0.0 is not supported by auto migration." I need BrameRix.Infrastructure for that exception type. The ILogger import goes away because nothing resolves a logger any more. Whether a second StartAsync on the same TestHost really runs the startup code again, including the migration, still needs a look in TestHost.

The old rule check was too loose. It only asserted that the effective action, override or stored, was "drop", and that some upgrade history existed. I want three rules that cover the step's branches. The first stores "drop" while its text says alert, with no earlier history, so the step should move "drop" into the override and reset the stored action to "alert". The second has the same stored value, but a RuleChange by "admin" records a reset to the default ("Reseted To Default: alert"). That should leave no override. The third matches its text, so nothing should change. A small Rule helper builds these from sid, text action and stored action, which keeps the setup readable. A RecordOnlyVersionAsync helper clears database_version_history and inserts one version. Both tests use it.

The assertions should be exact. The version history should hold exactly 3.1.0 and 3.2.0 after ordering. Only checking that 3.2.0 is current would let duplicate or stray rows slip through. For collations, Assert.Single on the distinct list says that the collations agree, as comparing two entries did, but it no longer checks that both columns were found. Rules are read as anonymous projections of SignatureAction and SignatureActionOverride, with nullable casts so the anonymous types match. The upgrade's history entries, those with CreatedBy "System: Upgrade to v3.2.0", should be exactly two rows. Rule 9000001 should have OldValue null and NewValue "drop". Rule 9000002 should have OldValue "drop" and NewValue null. Rule 9000003 should have no row. If I have the step's history semantics wrong, this assertion will tell me.

One subtle point is the reset entry's CreatedAt. I date it longAgo so it is plainly older than the upgrade, and so it cannot be mistaken for the upgrade's own output. The settings assertion still needs upgradeStartedAt. I take it just before the second StartAsync, with a one-second margin so clock granularity doesn't cause failures. The feed-hash check stays the same, written with Assert.Null as a method group.

The header comment should say that the upgrade happens when the start code runs and that a bad version stops the start. It should also say that version 3.1.0 is recorded in place of 3.2.0. No production code changes. If the startup doesn't already wire these steps as I expect, these tests will show that.